The two methods that turn mail addresses into user, address and domain entries, GetMailTo and GetMailToByDatatable, are hard to read. Their local names say the opposite of what the variables hold: the part before '@' is called a domain, the part after it a user, and the list of full addresses is called domains. The field arrays have meaningless numbered names. The names should match what each value really is so the code can be maintained safely. The entries written to the XML files and the log output must not change at all.

Both methods read rows whose first column is a mail address. They trim it and skip any row without '@'. Then they split the address. The part before '@' goes into a variable named domain, even though the comment beside it says 用户名. The part after '@' goes into a variable named user, whose comment says 域名. A list named domains collects full addresses to catch duplicates. A list named users collects the part after '@'. The arrays passed to ReadXml.CreateXmlNode are str13, str14, str12, str4, str5 and str6, and the shared GUID for the default entry is ID1. In GetMailTo the SqlServerDBTool instance is called test. None of these names says what the value is, and the first few say the reverse.

The cause is simple mislabelling. The values already land in the right places. The user entry gets the local part as DomainName and MailTo_DomainPart. The domain entry gets the text after '@' as its DomainName. So I have to swap the names without moving a single value. The local part becomes user and the part after '@' becomes domain. The full-address list becomes addresses and the domain list becomes domains. The arrays are named after the element they describe: userFields, addressFields, domainFields, and the default versions of each. ID1 becomes defaultID and test becomes dbTool. Every place that uses a renamed variable has to follow the swap exactly. The most error-prone spots are the two DomainName fields and the two Contains/Add pairs, because there the old names and the new names trade places.

I could also change the element and field names in the files. The element is called "userAddresse", and MailTo_DomainPart holds the local part. I leave both alone. Those strings form the file format that other code probably reads, and that needs its own look. Both methods also repeat nearly the same body, so pulling it into one shared routine is tempting. That would be a structural change rather than a naming one. It would also have to keep the different ways each method handles an empty result or a failed connection. So I keep it out of this change.

Since only locals are renamed, nothing outside these methods has to change. The public signatures, the XML paths, the element names and the logged text for a failed connection all stay as they are. Behaviour that the comments describe also stays as it is. An empty result writes nothing. A null cell becomes "" and is then skipped. Duplicates are checked only within one call. The check on the address and the check on the domain stay independent, so a row can add a user entry, a domain entry, both or neither. The default user, address and domain entries are still written once, after all the rows.

The edge cases to watch are the ones where the swapped names could slip. An address seen twice must add one user entry. Two addresses at the same domain must add two user entries but only one domain entry. An address with several '@' characters must still split at the first one, because IndexOf is unchanged.

A test should feed GetMailToByDatatable a table with a few addresses. It should include a repeat, two addresses sharing a domain, and a row without '@'. It should then check the written files. Each user entry's DomainName and MailTo_DomainPart should equal the local part. Each address entry should carry the same ID as its user entry and hold the full address. Each distinct domain should appear once, with the text after '@' as its DomainName. The default entries should appear exactly once, with the user and address entries sharing an ID. The same input should give the same file contents after the renaming as before it.